Remove the unused address-cleanup helper from this process class. It deletes addresses by address link type, while a workshop process class already has a method with the same name, and the duplication confuses callers. Keeping one entry point makes it clear which deletion path the code uses.

This class currently has a public DeleteAllAddressByEAddressLinkType that takes a connection, a linkId and a byte link type. It fetches the C_ObjectAddress rows through AddressDao.GetAllC_ObjectAddressByLinkIdByAddressLinkType. A null result is treated as empty. For each row with a non-empty ID_Address it calls DeleteAllByCriteria on F_Address.PK_FA. The method returns nothing. The workshop process class has its own DeleteAllAddressByEAddressLinkType, which returns an int and only acts on the Enterprise link type. Having two same-named methods with different semantics invites the wrong one being called. I am removing this copy instead of merging the two, because their filters and return contracts differ.

The workshop class's DeleteListCWorkshopLinkByWorkshopId is being removed in the same change. Before deleting, I need to search the whole solution for callers of this void overload and repoint or drop them. Otherwise the build breaks. A test should confirm that the remaining workshop method still deletes for Enterprise and returns 0 for other types.